When a second LoomManager is created and later destroyed, the main-thread dispatcher is torn down or replaced. Actions queued from worker threads are then silently dropped even though a manager still lives. Queued work should survive as long as any manager exists.

Today every LoomManager.Awake builds a fresh LoomDispatcher into the shared static _loom, and every OnDestroy sets _loom to null. With two managers in the scene, the second one's Awake throws away anything already queued in the first dispatcher. Destroying either one nulls the static, so the survivor is left with no dispatcher. The Loom getter then probably falls back to the NullLoom, and QueueOnMainThread calls vanish. The fix I want is to share one dispatcher across all managers. A static count of live managers does this: Awake creates the dispatcher only if none exists and increments the count, and OnDestroy clears it only when the count drops to zero. Destroying the duplicate outright would be another option, but it changes scene behaviour more than needed.

The existing Loom test in StartupTests should first add and destroy a second manager. After a short wait for Destroy to take effect, it should check that an action queued from another thread still waits for the next update and then runs on the main thread.